The floor decking annotation currently takes the lowest top-of-decking Z across the deckings, even though the value is named and treated as the maximum. The annotation should report the highest converted Z among the floor deckings, so the label shows the correct elevation.

Right now maxZValue comes from projecting each decking's MaxZValue, ordering ascending by ConvertedValue, and taking FirstOrDefault. That yields the smallest Z, and the existing comment even admits it does so "despite the name". Whatever consumes maxZValue later expects the top elevation, so when deckings sit at different heights the label shows the wrong one. When all deckings share one Z nothing visibly changes, which is probably why this went unnoticed. The fix is to sort descending and keep FirstOrDefault. Using Max is tempting, but Max compares the value objects themselves, and their type may not be comparable. Sorting by ConvertedValue keeps the comparison on the same numeric key as before.

An empty list still gives null, same as now. I'll reword the comment to match the new behavior. A test should use deckings at different converted Z values and assert that the largest one is chosen. It should also confirm that the minX and minY anchor logic is unaffected.